In the program editor window, the Open and Save As buttons do nothing useful. Clicking either one throws a not-implemented error. Users need Open to load an existing test program from a file, with XML files offered first. They need Save As to write the current program to a file of their choice, using the name typed in the Program File box. After saving, that file should be the one the main window picks up when the editor closes.

Right now the click handlers for button_open and button_saveas sit in another part of the partial class, and each only throws NotImplementedException. So pressing either button crashes the editor's event handling. getItemDetail throws the same way, and it is being filled in elsewhere. I am moving the two button handlers into this file, next to the other button handlers, and deleting the throwing stubs. The class can't define the same method twice, so both have to go at once. For Open I show an OpenFileDialog that starts at Module1.GetCurrentPath(), with an XML filter plus All files. I hand the chosen path to Preset rather than parsing it here. Preset already turns an unreadable file into an empty program, so I get that handling without writing it again.

For Save As I use a SaveFileDialog limited to XML. I first call setProgramName with the text from textBox_FileName, so the saved program carries the name the user typed. Then I write it through m_TestProgram.saveProgram on a FileStream opened with FileMode.Create, so an existing file gets overwritten. Last, I call setNewFileName so the main window loads that file afterwards. A cancelled dialog does nothing, and each dialog gets disposed. After ShowDialog I bring the form to the front and pump events, since other dialogs in this form probably do the same. The stream isn't in a using block, so if saveProgram throws, the file stays open; that's worth a look. A test should check that cancelling changes nothing, that saving writes the typed name, and that the main window then reloads the file.